Free gold and diamond draws in the left frame become available or stay locked depending on where in the hour the check happens. Elapsed time past an hour wraps around, so an overdue draw can show as locked. Readiness should depend on the full time elapsed since the last claim.

Right now the gold check compares _timeSpan.Minutes against minuteFreeDialGold + 1. The diamond check compares _timeSpan.Hours against hourFreeDialDiamond + 1, then _timeSpan.Minutes against minuteFreeDialDiamond + 1. Minutes is only the minute component (0–59) and Hours only the hour component, so after 1h05m the minute check sees 5 and can fail even though far more time has passed. Using TotalMinutes and TotalHours measures the whole span instead. I'm keeping the existing threshold shape and the +1 offsets rather than rewriting the comparison around a single TimeSpan, because other free-reward checks elsewhere probably follow the same +1 pattern and should move the same way. The row-0 rule still holds: a threshold of 0 is met once a minute (and for diamond, an hour) has elapsed. The comment that explains Minutes as the 0–59 component becomes wrong, so it goes.

The same component-versus-total mistake likely sits in the other free-reward timers. Those include the item shop fragment, the map diamond, and the main control's diamond, rune, hero fragment and gold checks plus their red dots, and they should switch together. Tests should pin a span past one hour, for example 61 minutes, and show it unlocks. Earlier test values like 25 or 21 minutes are under an hour, where Minutes and TotalMinutes agree, so they never exercised the wraparound and need revisiting.